The drug item form's code-behind, and several other screens, refer to their layout groups by names padded with runs of underscores, such as grp____Details and grp_______Button. These names are hard to read and easy to mistype, and they differ from the plain names used for other controls like grpSearch and dgvList. The groups should have clean, conventional names, with every reference in the code updated. The show and hide behaviour of each screen must stay exactly as it is today.

In this drug form, the code-behind toggles two group panels, grp____Details and grp_______Button. Adding a new item shows both. Cancelling hides both and brings back grpSearch. Editing shows grp_______Button before getEditData loads the record and grp____Details after it. One handler keys off grpSearch.IsVisible to pick between the list and the details panel. The logic works. The only problem is the identifiers, which carry stray underscore padding that adds nothing and stands out next to grpSearch, btnDISaveExit and the rest.

I'll rename them to grpDetails and grpButton and keep every Visibility assignment and its order unchanged. I considered keeping the old names and adding aliases, but that would leave two names for the same control. A straight rename is clearer. These are WPF code-behind fields, so they are probably generated from x:Name in the matching XAML. The XAML has to be renamed at the same time or the build breaks. I still need to check that file, and also any styles, bindings or ElementName references that might use the old names as strings, since the compiler won't catch those.

The same cleanup applies to other screens. grpHistory_______, pnl_______list, grp_________AddPrescriber, grp________PrescriberGenInfo, grp_________List, Grp_______Btns, grp________ContactInfo and grp________details all get plain names. I'll keep the existing casing, so GrpBtns stays capitalised and grpdetails stays lowercase, because changing the case could collide with names already in use. There is no new behaviour to test. What matters is that the solution compiles and that on each screen, add, edit and cancel still show and hide the same panels as before.